The receive-sync routine in the BrilaTro.FromERP code is hard to read because its local names say the wrong thing. The variable named `SQL` holds the ERP database prefix from the `ERPDB` config entry, not SQL. The batch text is built up in a variable called `ssss`. The namespace lives in `sidleName`. Anyone editing the batch or tracing which value fills which format slot has to stop and work it out. I want these locals to have names that describe what they hold. The generated SQL and the runtime behaviour must stay exactly the same.

Inside the loop over the ERP work points, the method reads `LANTAVIAHelper.GetConfigString()["ERPDB"]` into a local called `SQL` and formats it with the work point. That value is the database prefix that fills the `{1}` placeholders, as in `{1}.dbo.RdRecords01`. The actual statement text is built in `ssss`. It starts with the SELECT into `#TempPOArrive` and passes through `LANTAVIAHelper.Time`. Then the insert into `LANTAVIAExtension`, the delete section, the update and insert on `LANTAVIAPurchaseReceive`, and the DROP TABLE statements are appended to it. At the end, `string.Format(ssss, WorkPoint, SQL)` fills `{0}` and `{1}`, and the result goes to `LANTAVIAHelper.ExecuteDate`. `sidleName` holds `this.GetType().Namespace` and is used only as the first argument to `LANTAVIAHelper.Time`.

This is a naming problem, not a logic problem. The final format call reads as if it passed SQL as an argument to SQL, which hides the fact that the second argument is the ERP database prefix. `ssss` says nothing at all, and `sidleName` does not describe a namespace. Because the batch is long and joins several fragments, the names are the main clue to what each piece does. The comments above the format call only make sense once you know that `SQL` means the database prefix.

I will rename the three locals to match their content: `sidleName` to `nameSpace`, `SQL` to `erpDb`, and `ssss` to `sql`. Another option would be to pull the batch assembly into helper methods or move the SQL out of the code. That would change the structure and make the diff much harder to review, when the only goal here is readability. A pure rename leaves every string literal, every dictionary entry and every helper call exactly as it is. `ClassName`, `WorkPoint` and `ConnectString` already describe their values, so I leave them alone, even though their casing differs from the new names.

The detail that matters is the positional order in the final `string.Format`. `WorkPoint` must stay first and the database prefix second, or the `{0}` and `{1}` slots would swap across the whole batch. The earlier `string.Format(erpDb, WorkPoint)` also has to keep formatting the config value itself, not the batch. Every `+=` and `sql = sql + ...` append has to point at the renamed batch variable. A single stale reference would not compile, so the compiler catches misses, as long as no other local happens to share a new name. `sql` and `erpDb` do not collide with anything else in the loop. Because these are method locals, nothing outside the method refers to them.

Nothing else has to change. The helper signatures (`Time`, `InsertSQL`, `UpdateSQL`, `ExecuteDate`) stay the same, and so does the comment text. The only exception is where a comment mentions a variable by its old name, and it is probably worth checking the comments for that. The existing comment says the temp tables are not dropped if the batch returns early. That is outside the scope of a rename, and I will not touch it here.

A test should check that the batch string passed to `ExecuteDate` is character-for-character the same before and after the rename, for a given work point and `ERPDB` config value. The key checks are that `{1}` resolves to the formatted database prefix and `{0}` to the work point, that the order of the appended sections is unchanged, and that `LANTAVIAHelper.Time` still receives the namespace as its first argument.